Tests can't drive the address bar or the Share tab's permission list, so neither is covered. The tests should be able to enter a path and press Enter, and to fill the share permission grid for the selected folder. Then navigation, missing-path handling and the share ACL display can be checked.

Today the share listing is written inline in the tab-selecting handler, after the licence check. That code clears dgvShare, finds the share name for the selected folder, calls GetDacl and fills one row per ACE with the account, a type (message 311 or 312) and three checkbox columns. A test can only reach it by switching tabs. When the licence check fails, the handler sets SelectedIndex back to 0 rather than setting e.Cancel, unlike the checks above it. I plan to move the listing into its own method, ListShareDacl, and make the licence failure set e.Cancel. The test-side partial then gets ShowSharePermissions, which simply calls ListShareDacl.

For the address bar, TypeAddress sets the text on m_textBoxOutputFolderPath.TextBoxObject. It then calls the protected Control.OnKeyDown through reflection with Keys.Return. I prefer this to simulated keystrokes, which depend on focus and the message loop.

The tests should pin down four things:
- Typing a valid path selects that folder's tree node under its parent and fills the grid.
- Typing a missing path shows a message and leaves the selection unchanged.
- A refused Share tab stays on tab 0.
- The share grid lists each account with the right type and Full Control/Change/Read flags.

Off Windows, the child-share matching also needs a trailing separator and the platform's separator character.